The DAQmx provider no longer builds against the current CBSCommon unit enumeration. Several unit members have been renamed, for example Pulse to Pulses, Volt to Volts and Amperes to Amps. The sensor model and its sibling models should compile and behave exactly as before.

In the sensor model, the error message for an out-of-range value is built from the physical units abbreviation, the formatted value, the increment per pulse, and a ratiometric abbreviation over Unit.Pulse. The unit enumeration the project now compiles against has no Pulse member. The pulse unit is called Pulses, so this reference breaks the build. The fix is to point at Pulses. I'm keeping the ratiometric abbreviation call and not rewriting the message, because nothing about its meaning changes. The same file also uses NumericValueFormatter through numericFormatter. I'll add an explicit alias pointing to NationalInstruments.CBSCommon.Controls so the type can't resolve to the wrong namespace.

Other files need the same kind of rename. Volt becomes Volts, Amperes becomes Amps, Unspecified and Undefined become None, Microstrain becomes MicroStrain, and Revs becomes Revolutions. The Redone and Undone callback reasons become Redo and Undo. I'll also add aliases where names now collide. A test should confirm that the pulse error message still renders the same per-pulse abbreviation text.